The weight-based add-on code in this charge calculation is hard to follow because its local variables have misleading or meaningless names. The rounded charged weight in kilograms is called a "rate", and the special-discount branch uses names like `wghtt`, `wght` and `val`. The explanatory comments repeat the misleading "rate" wording. The same logic appears in three places, so the confusion appears three times. I'd like these values renamed to say what they hold, with the comments matching, and no change at all to the charges calculated. That makes the next pricing fix less risky.

The code appears in three near-identical blocks. Each one takes the charged weight from `txt_Disc_ChargeWeight` in grams, divides it by 1000, rounds it up with `Math.Ceiling`, and stores the result as an integer named `rate`. The existing comment gives the example that 2300 g becomes 2.3 and then 3. That integer is compared against the weight included for each `mod.Shipment_Type_Id`: 2 for type 22, 5 for 23, 10 for 24, 25 for 25, 15 for 32, and 10 for types 2 and 3. The difference goes into `add_kg`. Under "SPECIAL DISCOUNT", with more than 1000 g, the code subtracts the first kilogram and converts back to grams. It then divides by 500 when `comFunction.Express_Id` is 880 and by 1000 otherwise, and takes the ceiling as `add_kg`.

The problem is only in the names. `rate` suggests money, but the value is a whole number of kilograms. A reader who sees it next to price figures could easily multiply the wrong thing. `wghtt` and `wght` differ by one letter but mean different things: kilograms above the first, and the same amount in grams. `val` is really a count of 500 g or 1000 g steps. I plan to rename them as follows: the rounded kilogram double becomes `chargeKg`, the integer becomes `total_kg`, `wghtt` becomes `extraKg`, `wght` becomes `more_weight`, and `val` becomes `extraSteps`.

I could merge the three copies into one helper, and the duplication invites that. But that changes the structure of the method, and the three blocks are not quite identical. The first initialises the step value to 0. The other two first set it to the 1000 g result and then overwrite it in both branches. Merging them is a separate decision with its own review. Renaming in place keeps each block's behaviour exactly as it is and makes a later consolidation easier to read. For the same reason I leave the redundant first assignment alone in the second and third blocks. Dropping it would not change any result, but it is outside the scope of a rename.

The comments have to follow the new names. The first block's "then a rate of 3" and "so a rate of 5 gives 3 extra kilograms" should refer to the total in kilograms. Otherwise the comment and the code disagree.

The main risk is compilation. C# rejects a local in a nested block whose name matches one in an enclosing scope. So I need to check that none of the new names is already declared elsewhere in this method or in the blocks around these `else` branches. Each copy sits in its own `else` branch, so reusing the same names across the three should be fine, but I still need to confirm it. Every reference to the old names, including the `Math.Ceiling` calls that set `add_kg`, has to be renamed so that no stale identifier is left.

A test should confirm that the results are unchanged. 2300 g should give a rounded total of 3 kg. Type 22 at 5 kg should give 3 extra kilograms. Weights within the included amount should leave `add_kg` at 0. Under special discount, 2300 g should give 3 steps for operator 880 and 2 for others, which matches the example in the existing comment. The test should run these cases through all three blocks.